In the installer's required-option check, the error raised when a required option package exists but has the wrong version is held in a variable named `message2`. The name says nothing about the error. A descriptive name would make the branch easier to read and maintain, with no change in behavior.

In this branch the code builds an error-info object from `ErrorHelper.CreateErrorInfo`. It uses `ErrorCode.UnableToInstallRequiredOptionPackageHasIncorrectVersion` and passes the formatted missing option and the formatted available option with the same name. It writes the object's `Message` through `PackageInstallationLogger.WriteError` with 417, then throws an `InstallerException` that wraps it. The only problem is the name `message2`. It probably exists only to avoid clashing with the earlier `message` in the same scope, and it hides what the variable means.

I'm renaming it to `wrongVersionMessage` in its three places: the declaration, the logging call and the throw. The error code, the arguments, the 417 value and the exception type all stay as they are. Because the variable is local, nothing else has to change. No new test is needed. Any existing test that checks this path's error code and message should still pass as it is.